When RemoveRange is given a mix of present and absent items, both the generic and the IDataCollection versions can raise a collection-changed notification that lists the wrong items. For example, an absent item that lay between removed ones is reported as removed. Notifications should report exactly the items that were removed, so that listeners stay in sync.

The removal loop batches consecutive removals into one NotifyRemoveItems call. It tracks listFromIndex, which is the position in the argument list where the batch starts, along with fromIndexInList and notifyCount. A new batch starts only when the collection index of the current item differs from fromIndexInList. If the argument list skips an item that is not in the collection, the next present item can still land on the same collection index. The batch then grows even though the argument positions are no longer contiguous. The notification takes notifyCount items from the argument list starting at listFromIndex, so it picks up the absent item and misses the real one.

I'll also require i to equal listFromIndex + notifyCount before extending a batch. Otherwise the current batch is flushed and a new one starts. I'm adding the same condition in both overloads because they share the pattern. A test should remove b, a fresh Shape, and c through each overload and assert that OldItems holds exactly b and c each time.